The settings and configuration exception class is named TalraNorException. The name is unclear and says nothing about what the exception means. It is raised when the user is missing or invalid, when a company shared data directory does not exist, when legacy or CurrentVersion settings are missing, and when user settings fail to initialise. The missing database and invalid connection string exceptions also derive from it. The type should get a descriptive, settings-oriented name that fits the other AS-prefixed configuration exceptions. Every place that raises or derives from it should use that name, and severity and messages should stay exactly as they are.

Today TalraNorException derives from ASConfigurationsException. It has two constructors. One takes a message and an inner exception and defaults to SeverityLevel.Critical. The other lets the caller pass its own level. ASMissingDatabaseException and ASInvalidConnectionStringException both derive from it, and the doc comment on the missing-database class names it directly. In MainViewModel, CheckUserValidity creates one with SeverityLevel.Fatal in three places: user is null, user.IsValid is false, and the CheckUserValidity result from ApplicationSettings reports failure. The shared-data directory check creates one more when companyUsersDirectory.Exists is false. Those instances are logged with CriticalError, and the directory one is also sent through CInfoErrorController. The settings adapter throws it with SeverityLevel.High for missing Legacy and CurrentVersion nodes. The user settings initialiser wraps any failure in it.

The problem is only the name. Nothing in the name says "settings", and the siblings all use the AS prefix. Anyone reading a log or a catch block has to look up the definition to know what it means. I'm renaming the class to ASSettingsException.

I could add the new class alongside the old one and leave TalraNorException as an obsolete subclass for a while. That is not worth it here. The type is probably only used inside the configuration domain and this view model, so a clean rename at every use keeps a single type in the hierarchy. I'm keeping the base class, both constructor signatures and the default of SeverityLevel.Critical unchanged. Every caller passes the same arguments it does now, and the derived exceptions keep their behaviour. The doc comment on ASMissingDatabaseException gets updated so it names the new base.

Along with the class itself, the MainViewModel sites, the two adapter throws and the user-settings wrapper all need the new name. I still need to search the whole solution, including any serialized type names or config that might hold the string, for catch clauses or filters on the old name. Something like a catch (TalraNorException) that I miss would fail to compile, which is noisy but fine. A string-based type check would fail silently, so those need particular care. The local variable spelled exeption in the null-user branch is unrelated, and I'm leaving it alone.

For testing, I want to pin down four things. Constructing ASSettingsException with only a message gives SeverityLevel.Critical. The level overload keeps whatever level is passed, for example High or Fatal. ASMissingDatabaseException and ASInvalidConnectionStringException are still assignable to ASSettingsException and to ASConfigurationsException. The missing-database message still reads "The database file {0} was not found" and DatabaseName is still set.